On the purchase, transfer and promotion screens, clicking a line in the detail grid is supposed to take that product out of the document. In the transfer and promotion screens it should also send the product and its quantity back to the editor for correction. Right now the line probably does not come out cleanly, and the totals or the editor can be left not matching what the grid lists. The clicked line should disappear, the others should stay, and the purchase totals and the transfer's product sum should match what is left. The inventory tests should cover this for all three screens.

All three user controls handle a click on a detail line the same way. They read the row index from dgResultados.CurrentCell and update their running figures. usrNuevaCompra subtracts the row's TOTAL from total. usrTransferencias updates suma_productos and lblSumaProductos and puts the product and quantity back into cmbProducto and txtCantidad, and usrPromociones does the same without the sum. Only after that does each one call dgResultados.Rows.RemoveAt(fila).

The grid appears to be filled from a DataTable member, so it is data-bound. Removing a row through a bound grid's Rows collection is the fragile part. Under Mono the bound DataGridView misbehaves in ways the security screen also runs into, so this call probably throws or leaves the grid and the table out of step. In usrNuevaCompra the Try swallows any exception. By then total has already been reduced, so the line can stay on screen while the total no longer counts it, and sumatorias is never reached.

My fix is to remove the row from its source, DataTable.Rows.RemoveAt(fila), and let the binding update the grid. The grid's index should still equal the table's index because these grids are not sorted or filtered. I will check that assumption rather than take it for granted. The security screen takes a different route and drops binding so the grid is filled unbound. That is heavier than these screens need, because nothing is typed into their new-row placeholder; they only need a row deleted. Deleting from the table keeps every other path that reads the DataTable, such as saving, unchanged.

Each test needs two lines before it removes one, so that taking one out leaves a visible survivor. I add the extra product first, so the line removed sits at index 0 and the kept line has to move up. The test helper clicks the row by its ID PRODUCTO the way a user would, then returns the product IDs still in the grid.

For the purchase, I add product 2 at 3 pieces for 50 and product 1 at 10 for 80, then remove product 2. Only "1" should remain, lblTotal should read 800 and lblTotalProductos 10, which shows that sumatorias ran after the removal. Those figures must not disturb the later check that 10 of the invoice's 15 pieces is refused. For the transfer, I add product 1 at 1 and product 2 at 2, then remove product 1. Product 2 should remain, txtCantidad should read "1" and lblSumaProductos 2, and the later stock assertions for the two gorras must still hold. For the promotion, I add product 2 at 1 and product 1 at 2, then remove product 2. Product 1 should remain and txtCantidad should be "1", so saving still takes exactly two termos from stock.